GetTriggerMsgTime returns a truncated result such as "2002-09" when the trigger message time carries a positive zone offset, e.g. "2002-09-03 17:53:10+0530". It should return "2002-09-03 17:53:10" for positive offsets, just as it already does for negative ones like "-0600".

GetTriggerMsgTime takes the text after the first space, then cuts it at prop.LastIndexOf('-') to drop the zone offset. That only works when the offset starts with '-'. With a '+' offset, the last '-' is the one inside the date itself. For "2002-09-03 17:53:10+0530" the result is "2002-09", which is wrong. The fix is to cut at the last '+' or '-', whichever comes later, using LastIndexOfAny with both characters. The offset always follows the time, so its sign is the last of those characters in the string. I keep the StringSupport.Substring call so the cut happens the same way as before. I also update the doc comment to mention both signs.

Tests should cover a '-' offset still giving "2002-09-03 17:53:10", a '+' offset giving the same, and input with no space giving "". A value that has neither sign gives an index of -1. How StringSupport.Substring handles that still needs a look. This change does not address that case.